Some local names in the car-park mission and UI code are hard to read. In the car-requirement check, the variable holding the current car's data has an unclear, doubled-up name, and its type is written fully qualified while nearby code is not. Readers should be able to follow the paint, wheel and full-level checks at a glance. Behaviour must stay exactly as it is.

In Detect, the current car's data is fetched with TryGetCustom on the game data, keyed by the user's nowcar, into a local named gdearDataData. That name is unclear and hides what the value is. It then feeds three checks: the paint key must end with "Paint" plus paintId, the wheel key must end with "Wheel" plus wheelId, and nowLevel must equal 5 for full level. I'll rename the local to carData. I'll also write its type as plain GDECarData rather than GameDataEditor.GDECarData, which probably needs a using directive for that namespace; I still need to check that one is in place. The comment above the call names the variable, so it has to change with it, or it will point at a name that no longer exists.

This is a rename only. The conditions, the order of checks and the starting value of detect stay the same, so nothing here changes what the mission decides. The same cleanup fits the related files. In the time formatting code, h and m actually hold minutes and seconds, and cos, nc and tlist can become names that say what they hold. A test, if one is added, should confirm that Detect gives the same results as before, for example that paintId 1 does not match a "Paint10" key and that a level other than 5 fails the full-level check. It should also confirm that 125.7 still formats as "02:05".